The self-report date check on this attachment compares against the wrong date. A self-report should be rejected only when it is filed before the filing deadline for the return, not before the end of the tax period. Today, self-reports that fall after the period end but before the filing deadline are wrongly accepted.

The check adds a "SelfReportDate" property error when `SelfReportDate` is earlier than `PeriodEnd`. The message it raises says "Samoprijave ne morete vložiti pred rokom za predložitev obračuna", which means a self-report cannot be filed before the deadline for submitting the return. So the condition and the message disagree. The message describes the intended rule: the filing deadline, `Deadline`, is the right reference, not the period end. Because the deadline usually comes after the period end, the current code lets through self-reports dated between those two dates.

The fix is to compare against `Deadline` and to guard on `Deadline.HasValue`. The strict less-than stays, so a report dated exactly on the deadline passes. When either date is missing, the rule is skipped, as it is now. The severity stays `WarningForBackEndAndErrorForOther`, and I also update the comment. Tests should cover four cases: a date between period end and deadline now produces the error, a date equal to the deadline does not, a date after the deadline does not, and a missing deadline skips the check.